Looking up a revert-reading field by name fails today, because the fields are stored without any key, so GetRevertReadingFieldByName throws instead of returning the field. Name lookup should work, and sub-fields that share a name must still load without error.

When the sub-fields are read, each one is built with DRCommon.CreateField and added to m_RevertReadingFields without a key. GetRevertReadingFieldByName depends on a keyed lookup, and its own doc comment admits that it throws. The fix is to store each field under its Name. Keys must be unique, though, and nothing stops two sub-fields from having the same name. Adding a duplicate key would probably throw and break loading. So before adding, I check Contains(fld.Name). If the name is already taken, I add the field without a key. That keeps every field and the same count, and the first field with a given name is the one a name lookup returns. I also update the doc comment to say the fields are keyed by name.

If this collection compares keys without regard to case, names that differ only in case count as duplicates. That probably needs a look, and so does what happens when fld.Name is empty. A test should check three things. A name lookup returns the matching field. Duplicate names load without an exception and keep every field. The lookup returns the first field with that name.